The typed-or-raw JSON wrapper models in the NSX policy bindings treat two values as equal when their JSON text differs only in letter case, yet hash them differently. Equality should be exact and consistent with GetHashCode, so these wrappers behave reliably as dictionary keys and in sets.

Right now the Equals overload on this wrapper compares _jsonString against the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the mismatch: two objects that Equals calls equal can hash differently, which breaks the hashing contract. JSON keys and string values are case-significant, so ignoring case is also simply wrong for the data. I could make the hash case-insensitive instead, but that would keep the incorrect equality semantics. Switching the comparison to Ordinal fixes the contract and respects JSON.

The same pattern appears in many sibling wrapper models (TeamingPolicy, GatewaySiteFailoverActionConfig and others), so each needs the same switch. The comments that mention case should be trimmed. The remarks about whitespace, key order and a null text throwing stay, since those still hold. A test should assert that texts differing only in case are unequal, and that equal wrappers produce equal hash codes.